The rotation combo box on the picture properties page no longer matches the view model: the view model now keeps Rotation as a number in degrees, while the combo box offers orthogonal rotation values. Picking a rotation should store the matching angle, and the current angle should select the matching item.

Right now the commit handler casts rotationPropertyComboBox.PropertyValue to OrthogonalRotation and assigns it straight to ViewModel.Rotation. When the page refreshes, it assigns ViewModel.Rotation back to PropertyValue. Since Rotation is a double in degrees, the enum can't be assigned to it without a conversion. Going the other way, a boxed double would be handed to a combo box whose items are OrthogonalRotation values, so no item would ever match. The combo box items still come from ViewModel.OrthogonalRotationItems, which is the enum values cast to object, so the combo box should keep holding enum values. The conversion belongs at the boundary. On commit I cast to OrthogonalRotation and call GetViewRotationValue() to get degrees. On refresh I pass ViewModel.Rotation through RotationHelper.GetOrthogonalRotation.

I don't want to change the items to plain degree numbers, because the text page shares the same pattern and gets the same treatment. One thing still needs a look: how GetOrthogonalRotation treats angles that aren't multiples of a quarter turn, or that are negative or past a full turn. A test should check that every enum value survives the round trip through degrees and back. It should also check that a given Rotation in degrees selects the right item after a refresh.